When an SbfProcessLogTracer is created with a category other than the default, its section is entered under that category but always left under the default one. Leaving should use the same category as entering, so enter/leave pairs match and per-category traces stay consistent.

Right now the constructor calls SbfTraceMonitor.EnterSection with the caller's sectionCategory. Dispose, though, calls LeaveSection with SbfTraceMonitor.DEFAULT_SECTION, and the comment there says this happens whatever category was entered. For any tracer built with a non-default category, the monitor therefore sees an enter in one category and a leave in another. Depending on how SbfTraceMonitor tracks sections, that probably leaves the custom section open, or closes a default section that was never opened. The constructor doesn't keep the category anywhere, so Dispose has no way to do better.

The simplest fix is to store the category in a readonly field in the constructor and pass it to LeaveSection. That's better than asking callers to supply it again. The chained constructor, which builds a "Commit … objets" name, already forwards sectionCategory, so it needs no change. The Dispose comment should now say that leaving uses the entered category. Callers that pass DEFAULT_SECTION behave as before. A test should open a tracer with a custom category, dispose it, and assert that LeaveSection received that same category along with SectionResult.